If the DirectInput keyboard cannot be created when the InputManager is constructed, the keyboard field stays null. Nothing checks for that afterwards. Setting the cooperative level, acquiring the device, reading keyboard state and disposing all call into the null keyboard and throw a NullReferenceException. The mouse already copes with failing to come up. A machine or session without a usable keyboard should behave the same way. Input should keep working as far as it can, a keyboard read should simply report no data, and disposal should finish cleanly.

The constructor's own doc comment states the gap: a failure to create the keyboard or the mouse leaves the field null, but only the mouse is null-checked afterwards. So every later use of the keyboard assumes it exists. The calls that fail are SetCooperativeLevel with the form handle, Acquire (whose try/catch only catches SharpDXException, not a null dereference), the state read in the update path while isActive is true, and the Unacquire/Dispose/null-out in Dispose. The mouse code already wraps its equivalent calls in "if (mouse != null)". The cleanest fix that matches the rest of the class is to guard each keyboard use the same way, not to throw from the constructor.

For the state read, I return false when keyboard is null. Inside the isActive branch that tells the caller no keyboard data came in this frame. When the manager is inactive, the method keeps its existing behaviour of handing back an empty state without a read. I put the null check after the isActive test so that the inactive path is untouched. In Dispose I wrap the keyboard teardown the same way the mouse block is wrapped. The point is that disposed is still set to true when the keyboard is missing, so a second Dispose doesn't fall over. I also need to rewrite the constructor's doc comment so it no longer says only the mouse is checked.

I should look at any other place in the class that touches keyboard beyond these four spots, for example focus or reacquire handling after InputLost. Those would need the same guard, and callers of the state read probably treat false as "nothing new". Tests should build the manager with keyboard creation failing and check three things: construction succeeds, an update while active returns false without throwing, and Dispose finishes and marks the instance disposed. They should also cover the case where both devices are missing.